The GamePlayer path lookup ignores root objects that are inactive, even though it already walks into inactive children. An object under a disabled root therefore cannot be reached by a path command. The lookup should reach any object in the hierarchy, active or not. The click command should also gather an object's click handlers only once.

When a path does not go through plain GameObject.Find, the lookup starts from StandInPlayer.RootObjects filtered by activeSelf. It then descends with found.GetChild, and GetChild does not skip inactive children. The result is inconsistent: an inactive child of an active root resolves, but anything under an inactive root does not. As tests move shared steps into fixture helpers such as the jigsaw-piece click and the battle-ready flow, path commands need to resolve reliably. So I am dropping the activeSelf filter and treating roots like every other level.

With the filter gone, I also want to drop the null guard on the return. Split on the trimmed path always yields at least one part, so the loop runs at least once and should set found. That only holds if the loop returns early when no sibling matches, which still needs a look before I remove the guard.

In the click path, the code calls GetComponents and OfType<IPointerClickHandler> twice, once in the Any check and again in the foreach. I will collect the handlers into a list once, test its Count, and iterate over that list. Buttons and toggles keep their current order of precedence.

A test should check that a path under an inactive root resolves to its object. It should also check that a path whose part matches nothing returns null rather than throwing.